After choosing a difficulty, and at the other point that resets to the first sub-screen with six options, the game drops the player back on the title screen. It should go straight to the hangar (weapon selection) so the player can arm the ship and carry on without walking through the title flow again.

At the first site, the code sets numberOfOptions to 6 and subScreen to 1, resets currentStage, calls resetState, and then sets gameState to GS_TITLE. It then deactivates and restarts the title music and clears vibration. In the difficulty menu, the 1-based selectedOption becomes skillLevel, and the same option and sub-screen reset is followed by GS_TITLE. Both routes therefore land on the title screen, when the hangar is where the player should end up. The simplest fix is to target GS_WEAPONSELECT directly. The menu bookkeeping already matches a fresh screen with six options, so it can stay, and the music restart and vibration clear stay too. I'll update the comments that still say "title screen".

I still need to check that the weapon-select screen reads subScreen 1 and six options the way the title did. I also need to check that title music suits the hangar. A harness test should drive the pad through the difficulty menu and assert that State equals GS_WEAPONSELECT, that SubScreen is 1, and that skillLevel matches the chosen entry.